Exporting the archive to CSV crashes when the chosen target cannot be written. If the path is locked by another program, write-protected, or is actually a directory, the exception escapes the export command and brings the operator's session down. Today the operator gets no explanation and the failure is not logged. The export should fail gracefully instead: record the error in the application log and show the operator a message that saving the archive failed, with the reason. Then they can pick another location and carry on working.

Right now the export handler takes the local path from the picked file and deletes any existing file there, because FileMode.OpenOrCreate does not truncate. It then opens a FileStream, wraps it in a StreamWriter and a CsvWriter using the current culture, registers EventMap, and writes ArchiveEvents. None of this is guarded. File.Delete can throw on a locked or read-only file, and the FileStream constructor throws if the path is a directory or access is denied. The write itself can also fail. Any of these exceptions propagates out of the async command.

I'll wrap the whole sequence in a single try block, from the existence check and deletion through WriteRecordsAsync. Guarding only the open would still let a failing delete crash the command, so both belong in one scope. The await-using declarations live inside the try. That way the writers are disposed before the catch runs, and a flush failure during disposal is caught too. In the catch I'll log the message and stack trace through App.Logger.Error. Then I'll call Ask.FailedAsync with a Russian message that includes exc.Message, matching the rest of the UI. I'm catching Exception broadly, because for this command any failure should simply be reported.

The test should reach the failure path without depending on file permissions. Pointing the picker at the temp directory itself does that: the path is a directory, so File.Exists is false for it, and opening a FileStream on a directory throws. The test collects one event, waits until the export command can execute, and queues the temp path as the next pick. It then starts the export, answers the failure dialog with "OK", and awaits the command. This pins down that the error is surfaced as a dialog and the command finishes without throwing.